The fingerprint template-size selection casts raw hex numbers to the SDK's TEMPLATE_TYPE enum instead of using its named members. A reader has to work out by hand that these numbers mean 400, 500 and 600 sizes, and a typo would compile silently. The selection should state the size choices by name, with the same behavior for every TemplateFormat value.

Right now the branch on SystemConfig.ServerConfig.FingerPrint.TemplateFormat assigns templateType by casting literals to UNIONCOMM.SDK.UCBioBSP.UCBioAPI.Type.TEMPLATE_TYPE. Format 0 casts 0x190, format 1 casts 0x1F4, format 2 casts 0x258, and anything else falls back to 0x190. Those are 400, 500 and 600 in decimal, and the enum has members SIZE400, SIZE500 and SIZE600. I'll swap each cast for the matching named member, so the intent is readable and the compiler checks the names. I'm not changing the mapping or the branch structure itself, for example with a lookup table. The fallback for unknown formats stays the 400 size, just as it is now.

One thing to confirm in the SDK definition is that SIZE400, SIZE500 and SIZE600 really have the underlying values 0x190, 0x1F4 and 0x258. If any of them differ, the Export path would produce different template sizes, and this would no longer be a pure readability change. Nothing downstream should need to change, since templateType keeps its type. A useful test runs TemplateFormat through 0, 1, 2 and an out-of-range value, and asserts that the selected TEMPLATE_TYPE's integer value matches the old literals.